The last row of the custom model grid is being dropped. It is not read into the model, not validated or highlighted when its data is bad, and not used in the linear fit. Every row the user enters should count, because the model and fit currently come out silently incomplete.

The loops over gridCustomModel stop at Rows.Count - 2. That bound assumes the grid keeps a blank new-row entry at the bottom, as it does when users can add rows. This grid has AllowUserToAddRows set to False, so there is no blank entry and the last row is a real model row. As a result, the row-reading loop after the sort on column 1 never processes it. VerifyTableValues never calls ValidateRow on it, so it is never coloured. The fit loop in ComputeLinearFit never reads it either. With one row, nothing is processed at all.

The fix is to run every one of these loops to Rows.Count - 1. I prefer that to checking IsNewRow on each row, because the grid setting already rules out a new row, though it is worth confirming the setting is fixed wherever the grid is configured. An empty grid gives a bound of -1, so the loops simply do not run. A test should check three things: a one-row grid loads that row, a bad last row is counted as an error and coloured, and the last row's values change the slope and intercept.